The survey window misbehaves over time. Once a survey has been loaded more than once, finishing it raises the completion event several times. Refocusing can try to look up elements that have an empty Id. Forms and file readers are left open after use. Completion should be reported once per finished page, focus handling should only act on elements it can really find again, and resources should be released promptly.

Today the method that navigates wbSurvey attaches wbSurvey_Navigated on every call. Its own comment admits that after n calls a completed page raises SurveyCompleted n times. I don't want a one-time flag or moving the subscription into the constructor, because the handler has to be in place before the very first Navigated arrives, and Navigate returns before navigation ends. So I'll detach the handler right before attaching it. Removing a handler that isn't attached does nothing, so the first call still works, and every later call leaves exactly one subscription.

Document_Focusing only checks element.Id against null. An element with no id probably reports an empty string, which then goes to GetElementById, and the result has Focus called on it without any check. I'll use string.IsNullOrEmpty and update the comment. The saved element is still cleared either way. The modal form in the earlier branch is never disposed after it is used, so I'll dispose it once the wait indicator is stopped. The StreamReader that reads the embedded stream stays open after ReadToEnd, so I'll close it as soon as the text is read. The registry key read in the system-information code gets the same treatment. A test should load the survey twice and confirm SurveyCompleted fires once, and should check that an element with an empty Id is not refocused.